The barracks squad page gives no way to spend a squad's upgrade points on its skills. Squads earn points, but the page offers no skill window to open. It should have one. A faction squad should see only its faction's tree. Any other squad should see the shared training trees plus its role's tree, one tree at a time, and a skill should be refused once the points run out. Leaving the barracks must close the window and its blur, just as it already closes the hire list and its error.

OnGUI draws the selected squad's page by squadID through a long chain of loadout calls, but nothing after that chain offers the skill trees. Render_UpdateSlot runs earlier in the pass, before the area pages, so anything drawn over it would cover the slot it marks. DisableBarracks resets ShowSellerList and ERROR_WINDOW_MAX_SQUADS but knows nothing about a skill window. I want one method that draws either the open button or the window. It sits at the end of the squad page chain, and Render_UpdateSlot moves after the whole area block so it stays on top. The tree methods already exist (ReconTraining, WeaponsTraining, Leonis and the rest), so the window only needs to dispatch to them. A faction range check on squadID picks the faction tree. Otherwise I build five slots, each with a small button that sets Choice, and leave the fifth empty for Tactical squads.

Because the window turns on blur_Effect, closing it has to turn the blur off. Leaving the barracks should do the same, but only if the window was open, so that I don't clear a blur something else raised.

The tests pin the behaviour down. In the first, a Recon squad at roster index 1 gets two points. Pressing the open button enables the blur. Choosing "Recon Training" and pressing its first skill buys speed enhance and leaves one point. A second purchase through the slot buys cloaking and leaves zero points, with teletransport still unbought. In the second, a squad typed 37 shows "Leonis Guard" and draws no buttons, which proves the faction path has no tree selectors.